When a traffic car's hull is driven by physics, its movement direction and steering are worked out from the sign of its speed. A hull's speed has no sign, so a hull that is rolling or reversing backward, for example during a back-off from being stuck, is reported as moving forward. It is also steered as if driving forward, which swings it the wrong way and can put it off the road. Hull-driven cars moving backward should report that they are reversing and should steer correctly toward their point.

Today the traffic movement job sets `movement.CurrentMovementDirection` from `math.sign(speed.Value)`. It also computes `SteeringAngle` from the turn between the heading and the direction to the waypoint, and never considers whether the car moves backward. For a hull-driven car that speed carries no sign, so a hull moving backward reads as forward. When a car reverses, the steering angle needed to swing its heading toward a target is the opposite of the one needed going forward. The current code therefore turns the hull away from its back-off point.

For hull-driven cars I take the direction from the hull's actual motion. That motion is already computed as velocity times `DeltaTime`. I project it on the heading, `math.rotate(transform.Rotation, math.forward())`, and take the sign. Other cars keep the sign of `speed.Value`. I compute this once, flip the steering angle when it is negative, and store the same value in `CurrentMovementDirection`. The existing clamp to `MaxSteerAngle` should then still apply after the flip. A hull at rest gives a sign of 0, which steers as forward and reports no direction. That seems acceptable.

The routing system also needs work: a car leaving its custom point early should rejoin its lane from where it stands. Tests should pin down a hull rolling backward at a back-off's end and a hull reversing to its back-off point, both staying on the road, using fixed random seeds. They should also cover a car whose back-off ends early and then reaches its path's end.